When net notifications are enabled and the server is unreachable, several requests fail at the same moment. Their error reports then collide while being written to SPG.log, so entries go missing or something fails mid-write. Every failure should land in the log as its own complete entry, and the game should keep running normally.

GameHelper's logging builds the whole exception message and then calls File.AppendAllText on the relative path "SPG.log", with no coordination between callers. Net notification requests run on their own threads. When nothing is listening, the GameStart sent from the constructor and the first ping fail at almost the same time. Both threads then try to append to the same file at once, which probably throws a sharing violation or loses an entry. I'll take a single static lock object in GameHelper and wrap the append in it. That serialises writers within the process. It's simpler than a queue or a dedicated logger thread, and it keeps the log format and location unchanged.

The test starts a GameSession with use_net_notifications=True and a URL on port 9 of the loopback address, where nothing listens. It counts "----- Begin Exception -----" markers and waits until there are four. Then it runs "wait 60" and asserts that game time advanced by exactly 60 frame lengths. That shows the failures didn't stall the game. Finally it checks that the count is still four, so there are no extra or duplicate entries.